Three problems show up in this startup code. The iface5 request has a malformed query string: the all_episode parameter runs into the device name, so the server never sees it as a separate parameter. The latest version from the update check is not remembered for later use. When the app is closed on a server error message, it fails with a bare generic exception that is hard to tell apart from real faults.

In GetIface5Data the URI is built by concatenation, and after DeviceInfo.GetDeviceName() it appends "all_episode=-1" with no ampersand. The device name and the flag therefore merge into one ua value, and the server probably falls back to its default episode behaviour. Adding the missing "&" is the minimal fix. Rebuilding the URL through a helper would be cleaner, but the ua value holds a space, and escaping it differently could change how the server parses it. A test should check that the final query contains "&all_episode=-1" as its own parameter.

In the update check I already copy appVersion.UpdateType into App.UpdateType. I can store appVersion.Version in App.LatestVersion next to it, so other screens can show or compare the newest version. That property still has to be declared on App. Before showing the error message I set App.IsCloseApplication, and when it is confirmed I throw a plain Exception. A dedicated QuitException makes the intentional shutdown distinguishable. I need to define that type and check any unhandled-exception handler to see how it treats it.